Printing an exam paper crashes with an index-out-of-range error when the swap table for the paper has no rows. The header line that shows the paper-number (mã đề) tag should still be written, left empty if there is no number. Also, in the non-answer layout, the paper-number table currently sits against the header text and should start on its own new line.

Both header blocks build the tag text by reading dtSwap.Rows[0]["SWPaperNbr"] with no check, so an empty dtSwap throws before anything else is written. The smallest fix is a guard inline: if dtSwap.Rows.Count is greater than zero, use the value, otherwise use an empty string. I cast the fallback to object so the conditional's two branches share a type, since the DataRow indexer returns object. I considered returning early when the table is empty, but the rest of the document (and the rows calculation, which yields zero) should probably still render, so a guard only on the formatting is less disruptive.

In the second method's else branch, the Word table is built while range still points at the paragraph holding the tag text, so the table lands in that paragraph. Calling AsposePrinter.NewLine on oWeb.oWordDoc and then taking Paragraphs.Last.Range again gives the table its own paragraph. I still need to check that NewLine behaves the same with the interop document here. A test should cover an empty dtSwap in both methods and confirm the table starts after the tag line.